The main window offers no way to look at the waveform the generator is producing. A user who sets up a tone or multichannel pattern has to trust the numbers, and cannot check its shape over time or where its energy lands in frequency before sending it to a DAC. The wanted outcome is a Plot menu on the main window, next to Waves and Tools, with "Time Plot" and "Spectrum" entries. Each opens a chart of the current data, scaled to DAC counts, with the spectrum in dBFS so that a full-scale tone reads 0.

The designer part of the main form builds a menu strip with three top-level menus: fileMenu, wavesMenu and toolsMenu. Each is a ToolStripMenuItem with its drop-down items and Click handlers wired in InitializeComponent, and each has a matching private field declaration at the bottom. Nothing there exposes plotting, even though plot windows for time and frequency data are becoming available and the code-behind is gaining handlers to feed them.

I want a new top-level plotMenu with the text "&Plot" so Alt+P works, holding timePlotMenuItem ("Time Plot") and spectrumMenuItem ("Spectrum"). I place it between wavesMenu and toolsMenu in the menuStrip's AddRange so it sits after the place where waves are built. I follow the designer's existing pattern exactly: construct the three items alongside the others at the top, add a commented section for plotMenu, set Name and Text, hook Click to timePlotMenuItem_Click and spectrumMenuItem_Click, and declare the fields with the rest. I could add the menu at runtime in the form constructor, but keeping it in the designer file matches how every other menu here is set up and keeps it editable in the designer.

The handlers belong in the code-behind. They wrap RequestData in change(...), convert the data to counts of numBits bits on a copy so the generator's buffer is untouched, and open TimePlot or FreqPlot at the main window's right edge. Spectrum pads the counts to complex input, runs KissFft.Forward, divides each magnitude by the number of bins and converts to dBFS against half the count range. The handler names in the designer must match those methods exactly or the form won't compile. numBits starts at 16 until a DAC supplies its own. Whether change disables the menu while data is outstanding still needs a look.

Tests should pin down the time axis in microseconds for the dual-port case and the halving for single port. They should check that the spectrum floors at -150 and shows only the first Nyquist zone until the second is asked for, and that zoom reset clears every level. They should also check that a full-scale tone peaks at 0 dBFS in its own bin.